The troubleshooting display control in the maintenance tool's Controls namespace no longer builds against the current library. Its imports point at things that are not namespaces. Its call that looks up a help file for an error code passes its output values the wrong way. Its instruction-manual link looks up the help feature through an import that cannot work. The control should build again and behave as before: error-code cells gain help information when a help file exists, and the manual link appears only when the manual file is present.

The control opens with a using directive for MainProcess.FunctionBehavior. That is a member path off MainProcess, not a namespace, so it cannot be imported. The bare IFunctionHelp calls that depend on it (CanInstructionManualFile and GetInstructionManualFilePath) fail to resolve. Likewise, UnitInformationManagement is imported as though it were a namespace, but the nested types the control uses from it need a static import of that type. The troubleshooting lookup calls troubleshootingUtil.HelpFileExists with ref helpPath and ref pageNo, and that no longer matches a method that fills both through out. Around the project, other forms are also moving off MainProcess.TypedMainProcessInstance and mtNetHandling onto MainProcess.mtNetLibrary, so this control is one of several being brought in line.

I could add an alias for the help interface, but the clearest fix is to drop the bad import and write MainProcess.FunctionBehavior.IFunctionHelp in full at the two call sites. That matches how OptionalConfigurationForm already reaches MainProcess.FunctionBehavior.IFunctionOptionalConfiguration. For UnitInformationManagement I switch the directive to using static rather than qualifying every nested type. For HelpFileExists I pass out arguments and update the comment above the call so it says out instead of ref. The existing initialisers of helpPath to "" and pageNo to 0 stay. They are harmless, since an out call must assign both on every path, including when it returns false. When it returns false those values are simply unused, because the Tag is set only inside the true branch.

Other callers of HelpFileExists probably need the same ref-to-out change, and that still needs a look. A check should pin down two things. An error code with an existing help file gets a TroubleShootingTag on its cell, and one without a help file does not. The manual link appears only when the control is not disabled, linking is enabled, CanInstructionManualFile is true, and the combined path exists.